When the runner misses a cable on a piece whose ground carries on to the end, it hops but never comes back down to the ground, so the run does not end properly. The runner should land back on the ground, stay there, and the run should end without errors.

The jump coroutine in SmoothJump keeps looping while `continueJump(layerName)` holds, or while `Time.time - currentTime < timeMaxHeight`. `currentTime` is probably refreshed inside the loop, since `t0` is taken as `currentTime - preTime`. If so, that time term measures only the gap since the last refresh. It stays near zero and is nearly always below `timeMaxHeight`, so once `continueJump` turns false the loop still never exits. That leaves the runner hanging in the hop instead of landing. The condition should use the elapsed jump time, `currentTime - preTime`, which is the same quantity the body already uses. I keep the time term rather than drop it, because it still guarantees the jump lasts at least until the peak height.

A test should pin down this exact scenario. It uses a 30-point track with `autoLinkNext` off and a `CablePlatformListener` holding at the last walk guide point. After four seconds of stepping, the runner's y should be back near ground, between -0.05 and 0.3, the game should no longer be active, and no exceptions should have been raised.